Winning a normal stage or a Three Kingdoms (SanguoStage) stage does not advance the quests that count cleared fights and clears of particular stages. Players finish these stages and their quest progress stays where it was. Each stage win should count toward those quests.

The battle result handler already reads data.IsWin and battleType. It moves the progress frontier only when the cleared stage is the current frontier stage. It never reports the win to DataCollectionSystem, so the quest counters for normal and special stages stay put. I put the quest bookkeeping just before the frontier check so it runs on every Stage or SanguoStage win. That way replaying an earlier stage still counts for the quests even though it leaves progress alone. A Stage win calls AddPassNormalFight and AddPassNormalCount(data.BattleId). A SanguoStage win calls the special-stage pair. Both are guarded on TaskOtherData being non-null so nothing happens before the task data loads. This matches how the arena and endless handlers get their own counters in the same change.

A loss must count nothing. A stage type other than these two must count nothing. The guard covers the case where the task data is not loaded yet. A test should check that a won Stage bumps the normal counters with the correct BattleId, that a won SanguoStage bumps the special counters, that a loss leaves both alone, and that nothing throws when TaskOtherData is null.